Leave and attendance bookkeeping goes wrong around the attendance-year boundary and when a leave is cancelled. If the attendance year starts in a month other than January, dates that fall in the start month itself are counted toward the previous year. Cancelling a leave credits the days back to the balance row for the calendar year, not the leave year. Clearing attendance-log remarks for one date blanks the remarks for every day that month for that employee. Each of these should touch only the right year or the right day.

Three faults share one cause: the code treats a date's period too loosely. In the year calculation, when AttendanceYearStartOn.Month is not 1, any WOP_HPDate whose month is less than or equal to the start month drops Year by one. The start month is the first month of the new attendance year, so it should not be pulled back. Only months strictly before it belong to the prior year. I am making the comparison strict so the start month counts toward the current year. In January-start setups this branch does not run, so they stay as they are.

UpdateRemarksAttLogs picks the monthly table attendancelogs_M_yyyy, but its WHERE clause filters only on EmployeeId. It clears Remarks on every row for that employee in the month, even though it is given a single AttendanceDate. I am adding an AttendanceDate condition formatted as yyyy-MM-dd, built in the same string-concatenation style as the rest of the file. I should check that the column is named AttendanceDate and that its type compares correctly with that literal on this database.

When a leave entry is deleted, the balance refund uses Convert.ToDateTime(LeaveDate).Year. Balances are kept per LeaveYear, and this class already has GetLeaveYear to work that out from a date. Using it keeps the refund on the same row the original deduction probably hit. I still need to confirm that the LeaveDate argument there converts to the DateTime that GetLeaveYear expects.

Tests should cover these cases:
- A date in the attendance-year start month keeps the current year, and one month earlier gets the previous year.
- Clearing remarks for one date leaves the employee's other days in that month untouched.
- Cancelling a leave in a non-January leave year credits the balance row for the correct LeaveYear.